Across the data access classes, every existence check and every delete-by-filter method repeats the same open-a-context, query, save and dispose boilerplate. The dashboard methods should lose that repetition and stay behavior-compatible, so that the pattern lives in one place and is easier to maintain and change.

Today DoesDashboardNameExist opens its own context through CreateContext, runs Any on context.Dashboards with a name match and an id exclusion, and disposes the context. RemoveDashboardWidgets opens a context, calls RemoveRange over the DashboardWidgets rows whose DashboardId matches, and then calls SaveChanges. The same two shapes recur in the zip code, export profile, customer, city and department DAL classes. Some of those go through a typed DbSet property and some through context.Set(Of T)(). I want one shared generic existence check and one shared generic delete-by-predicate, probably on the common DAL base, and each call site reduced to a single line typed by entity. That is AnyRow(Of DashboardEntity) here and DeleteRows(Of UserDashboardWidgetEntity) for the widgets.

The helpers have to keep exactly the current semantics: their own context, a predicate that translates to SQL, and SaveChanges after RemoveRange. I still need to check that DashboardEntity and UserDashboardWidgetEntity are the types behind Dashboards and DashboardWidgets. A test should pin down that a dashboard is excluded from its own name check, and that the delete removes only the given dashboard's widgets.